When a DTO is turned into a table with no name (it becomes "Table1") and the table is then filled back into a DTO, nothing comes back. Every property keeps its constructor value, so the round trip loses the data. Reading back such a table should fill in the values it holds.

Today, inside the property loop, a table named "Table1" skips the attribute lookup. It sets targetColumnName to the upper-cased property name, but never reads that column from the row. The comment even says the DTO keeps its constructor values. An unnamed table from ToDataTable therefore comes back empty in FillDTO. I want to use the column name the code already computes. It probably matches how ToDataSet names columns, and that is worth a check. I will read dr[targetColumnName] and pass it to the existing SetValue.

Some properties have no column, for example because ToDataTable probably leaves null properties out. Others hold DBNull. Both should keep their constructor value, so I check dr.Table.Columns.Contains first and skip null or DBNull values. The test should round-trip an Article through ToDataTable and FillDTO. It should assert that the string and the int come back, and that a null double? Price stays null.